The item-use screen's list and close-button setup carries casts that add nothing. Every prefab and button copy is cast back to GameObject after instantiation, and the thumb-size ratio casts the row extent to float before dividing. These casts are noise that hides what the code does, and they may draw compiler or IDE warnings. The wanted result is the same screen with the clutter gone: identical list layout, close-button creation and scrollbar thumb sizing, including the empty-list case.

Right now the row prefab and both close-button copies go through Instantiate and then "as GameObject". Unity's generic Instantiate returns the same type it is given, so if _listItemPrefab, useItemsButton.gameObject and useItemButton are all GameObject, the "as" casts do nothing. useItemsButton.gameObject is a GameObject by definition. For _listItemPrefab and PlayerSheet.useItemButton I still need to confirm the declared field types. If either one is declared as Object or as a component, removing the cast changes the static type or breaks the assignment to _closeButton, and I would have to handle that field on its own.

The thumb calculation is where a careless cleanup could change behaviour. sizeRatio is a float, and the comment relies on float semantics: when i is 0 the ratio becomes infinite and the clamp falls back to viewSize. Dropping the (float) on i only keeps that behaviour if viewSize is already a float, because then the division is floating-point whatever type i has. It is probably a float, since it feeds Mathf.Clamp alongside a float product. I still need to check its declaration before I rely on that. If viewSize were an int and i an int, the division would become integer division, truncating the ratio and failing on an empty list. If that turns out to be the case, the cast stays.

Nothing else should need to change. A check worth doing covers a populated list, where the thumb is the clamped product of ratio and viewSize, and an empty list, where the thumb equals viewSize with no exception. It should also confirm that opening the screen from either the battle screen or the player sheet still builds the close button once and positions it correctly.